In the cash-closing screen, clearing the user or current-account combo box text does nothing: the box snaps back to the current selection's name. Users should be able to empty the field, for example to clear or restart a selection, without it being reverted.

Right now, in the text-setter logic for the user and current-account boxes, any typed value that differs from the selected item's name counts as a mismatch. For users that name is _usuarioAtual.NomeUsuario, and for current accounts it is _contaCorrenteAtual.Descricao. When _usuarioAtual or _contaCorrenteAtual is set, an empty string also counts as a mismatch. So clearing the box goes into the revert branch, and the old name comes back, as the comment about rejecting non-matching text describes.

The smallest fix is to exempt the empty string from that outer mismatch check in both branches, so only non-empty, non-matching text gets rejected. Changing the inner null/IsNullOrEmpty check would not help, because that check still lets an empty value through whenever the name is non-null. I will leave null alone, since the setter probably gets null from bindings in other flows. What should happen to the selection itself once the text is empty still needs a look.

A test should cover both boxes: clearing the text keeps it empty, and a mismatched non-empty value still reverts to the selection's name.